In LoadValidationEntities for DOTes, the locals that hold each collected child set are named entity1 through entity8. A reader has to trace every SelectMany back to its source to learn which list holds the rows, the pack lists, the serial numbers, the expenses, the totals, the documents or the notes. The ask is to give these locals names that say what they hold, so the method explains itself and mismatches between a list and its validator stand out. Behaviour must not change: the same collections, including dropping null totals, go to the same validators.

Right now LoadValidationEntities takes the DOTes headers and collects each related set into its own local. Rows come from Set_DORig. Pack lists and Matricole come from those rows. Spese, DmsDocument and Note come from the headers. Ext_DOTotali comes from the headers with nulls filtered out, because the totals record is optional per header. Each list then goes to its matching Base.LoadValidationEntities and is stored on an ExpandoObject. The logic is fine. The trouble is that everything is named entityN. Seeing that entity3 and entity4 come from entity2 (the rows) and not from the headers means reading back every time, and a swapped argument such as passing entity5 to MatricoleBase would look just as plausible as the correct call.

I'll name each local after what it holds: dotes, doRig, doRigPackList, matricole, doRigSpesa, doTotali, dmsDocuments and notes. These follow the property names on x and the table names. Each validator call then reads as a pairing, and a wrong pairing would be easy to spot. I'll keep the dynamic ExpandoObject and the order of operations as they are. Restructuring into a helper or a typed result is more than this needs, and callers probably depend on the dynamic member names. The comment about optional totals stays next to the doTotali line, since it still explains the null filter.

Nothing about behaviour changes. ToList is still called on each SelectMany and on the filtered totals. The headers are still passed as-is to DOTesBase. The nulls are still excluded before DOTotaliBase sees them. I need to watch for a new name clashing with a member or with the DOTes property itself. That is why the header local becomes dotes rather than something that would hide the property. The same vague-naming cleanup is worth doing where I notice it elsewhere. For example, the serialized push-request JSON in the preventivi grid is better called requestJson.

Since this is a rename only, a compile plus the existing validation tests should be enough. If I add anything, it would be a test that a DOTes with rows, pack lists, serials and a missing totals record yields members on x whose contents match their sources, and that DOTotali contains no null.